Deleting an event type removes its events, but their scheduled reminders stay behind and still fire. The at-least-one-type guard also only trips when exactly one type exists, so selecting every type and deleting them all leaves none. After a deletion the type filter is left on a removed selection. Deleting types should clean up their reminders, refuse to remove the last remaining type, and show "All" again afterwards.

In the event-type view model, delete first checks whether the EventType table count is exactly 1 and shows the "You must have at least one event type" alert. Otherwise it confirms, deletes each event of each selected type, removes the type, and clears _selectedEvents. Two gaps follow. Selecting Default and Work together when only those two exist passes the check and wipes every type. Deleted events also keep their EventNotification rows, so the alarms still go off. I'll change the guard to compare the table count against _selectedEvents.Count with <=. That blocks any selection that covers every type while still allowing a single delete when others remain. For each deleted event I'll query its EventNotification rows, cancel each through INotify.Delete, and delete the row, since a deleted row alone would still leave the alarm armed. After clearing the selection I'll call onEventTypeSelected(eventTypes[0]) so the filter falls back to "All".

The test gives Work an event with a "Notify" reminder. It then selects both types and expects exactly the one alert and both rows still present. Next it deletes only Work and expects the confirm text, Default remaining, only Standup left, and no reminders or alarms.